In the 11-hero gacha summon, if the player taps a book just before pressing auto-open, while that book's effect is still loading, auto-open treats the book as unopened and opens it a second time. Each book should be opened exactly once, so the confirm screen's open count and state stay correct however taps and auto-open overlap.

Today `HeroGachaItem.IsActive()` returns `_isActive`. That flag, like `_isAction`, is set only once the effect has loaded. Auto-open relies on `IsActive()` to skip books that are already open, so a book whose tap is still waiting on its effect looks unopened and gets opened again. The tap path already sets `_isOpened` right away. Pointing `IsActive()` at `_isOpened` closes the window without touching the load sequencing, and both flags still wait for the load as before. I prefer this to making auto-open wait on pending loads or adding a separate "loading" state, since the needed fact already exists. Other callers of `IsActive()` probably expect "opened" semantics too, but they still need a look. The comment about the flags should also be updated.

In the social run test, I show the first book's `_button`, tap it with `OnClickBook`, wait only 0.03 so its effect is still loading, then trigger `OnAutoOpen`. After the wait I show `HeroGachaConfirm._openCallBackCount` and assert it is "11", one open per book. The shown indices shift, so `_buttonGroup` moves to position 3.